On some Android versions the platform blocks reflective access to TextView's private cursor drawable field, and our custom entry renderer then fails when it tries to make the cursor follow the text colour. It should fall back to the default cursor there and keep working.

Right now the renderer looks up the private mCursorDrawableRes field on TextView through JNIEnv.GetFieldID and sets it to 0 on Control.Handle. That makes the cursor take on the text colour. The field is private platform state, though, and newer Android releases can refuse access to it. When that happens the lookup or the set throws, and nothing around the call stops the exception from escaping the renderer.

The tweak is only cosmetic, so I'll wrap both calls in a try/catch that ignores the failure. Where the platform blocks the field, the cursor just keeps its default drawable. A version check would be fragile, because I can't be sure which versions block the field, so catching the failure is simpler. Where access still works, behaviour stays the same. To test this, I'd check on a device that blocks the field that the renderer loads without throwing and the entry works with the default cursor. On a device that allows it, the cursor should still match the text colour.